The session-management form reaches the question nodes held in TPSessionManagementOther.m_oNode in two different ways. Some places write the explicit Item call, and others rely on the collection's default indexer. The other parts of frmSessionMgmt, and related reporting code, are moving to the shorter indexer form, and this part still spells out Item everywhere. I want question lookups here written the same way as in the rest of the form, so the code reads consistently. Behaviour must not change: demo toggling, answer marking, keyword rebuilding and response recalculation should work exactly as they do now.

In this part of frmSessionMgmt, every handler that acts on the selected question does the same thing. It takes the index of the first selected item in EditQuesView and writes TPSessionManagementOther.m_oNode.Item(Index) to reach the question node. From that node it reads or writes attributes such as demo, cvalue, ivalue and type, or picks out the answers, keywords and responses children with SelectSingleNode. MenuItem1_Click and MenuItem2_Click set demo to False and True. The larger handlers re-mark answers, rebuild the keywords value and recalculate responses using the starttime and endtime attributes.

Nothing is broken here. The goal is consistency. The other partial pieces of frmSessionMgmt are dropping .Item in favour of plain indexing on m_oNode, for example in the handler that decides whether MenuItem1 and MenuItem2 are visible. The reporting code is doing the same with Attributes("count") and similar lookups. Leaving the explicit Item form in this one file would keep two spellings of the same lookup inside a single class, which makes the code harder to read and grep.

I will make it purely a spelling change: m_oNode.Item(Index) becomes m_oNode(Index), with the call that follows left exactly as it is. That could be SetAttribute, GetAttribute or SelectSingleNode. In Visual Basic, indexing a collection directly goes through its default property, which here is probably Item. So the compiled call should be the same, and so should the out-of-range behaviour. One alternative would be to fetch the node once into a local at the top of each handler and reuse it. That is tempting, because the larger handlers index m_oNode several times for the same Index. But it changes the shape of each handler and mixes a refactor with a style cleanup, so I am keeping the cleanup mechanical. I am also leaving EditQuesView.SelectedItems.Item(0) alone. It is a different collection, and the rest of the class is not touching it in this pass.

There are a few edge cases, and none of them should move. The handlers that exit early when SelectedItems.Count is 0 still do so before any indexing. RespNode is read with GetAttribute before the Not RespNode Is Nothing check. That ordering is untouched, so a missing responses child fails at the same point it does today. I am not fixing that here, because this pass is only about spelling. The keywords branch for type "F" likewise still calls SetAttribute on whatever SelectSingleNode returns.

I need to cover every use in this file. That includes the two menu handlers, the answer-marking handlers, the clear-values handler, and the spot where AnsNode is reused to hold the responses node. Once that is done, a search for "m_oNode.Item(" across the project should come up empty. Any leftover spot, in this class or elsewhere, still needs a look.

A test should pin the behaviour to what it is today. On a sample session, selecting a question and using the two demo menu items should flip the demo attribute to "False" and "True". Marking answers as correct or incorrect should produce the same answers, keywords and responses values as before. Clearing answer values on a type F question should empty the keywords value. The project should also compile cleanly alongside the other partial class files.